The number of levels is written as bare numbers in several menus. The level selection screen assumes four levels. The statistics screen draws four rows. The end-of-level statistics screen offers "Next Level" only while the selected level is below 3. Adding or removing a level means finding and editing each of these numbers by hand, and missing one leaves a missing or extra button, or a "Next Level" button that leads nowhere. Every screen should follow a single level count, so a change in one place keeps them all in step.

Today `Stadistics` draws its score table with a loop that runs `r` from 0 while `r<4`. `StadisticsGame` decides whether a next level exists with `Game.levelSelected < 3`, and it repeats that test in four places: when it sets the `nextLevel` text, when it first lays out the buttons, when it updates their positions, and when it draws the button. `LevelSelection` sizes its `levelText` and `levelButtons` arrays as `new string[4]` and `new Rect[4]`. None of these numbers is tied to the others, so they can drift apart.

I want a level count (`Game.NumLevels`) for loops and array sizes, and a highest selectable level (`Game.MaxLevel`) for the "is there a next level" test. I keep them as two names so the four `StadisticsGame` checks read the same as before. I don't want an inline `NumLevels - 1` repeated at each call site, because that is easy to get wrong. The existing checks suggest levels are zero-based, so `MaxLevel` is probably `NumLevels - 1`. I still need to confirm that against how `levelSelected` is set before I define it. The loop in `Stadistics` looks like one row per level, but the comment above it still says "first four", and that needs a look.

While I'm editing these layouts, I'll also replace the bare 10 px and 15 px gaps with `MenuGUI.verticalMargin` and `MenuGUI.horizontalMargin` in `LevelSelection`, `Configuration`, `UserProfiles`, `Init`, `Credits` and `SelectLanguage`. A test should check three things for a given level count: that many level buttons appear, that many statistics rows appear, and "Next Level" shows on every level except the last.